The example scenario waits for backend events with explicitly chosen time limits: one wait for the pay-in log and one for the backend's delete request after the server stops. The example should wait for these asynchronous backend events the same way the new tests do, with no hard-coded limit at each call.

Right now the example calls session.RunUntil with a condition and an explicit 10 at two points. The first waits until session.Logged("pay-in") after Alice presses the pay-in button. The second, after StopServer, waits until either no tournament is running or backend.Seen() holds a request containing "/delete/". Both are waits on asynchronous backend traffic. The new tournament tests use session.WaitFor for exactly this kind of condition, and pass a limit only when they need one. They keep RunUntil for long in-game waits, such as returning to LobbyRunning with 120.

I'll switch both calls to WaitFor with only the condition, so the example reads like the tests and follows whatever default WaitFor uses. The conditions stay as they are, including the `!tournament` short-circuit. The example ignores the return value, so if a wait times out it just goes on to the next section, same as before. I still need to check that WaitFor's default timeout is long enough for the delete request.